Moving the music slider in Settings has no audible effect until the next background track fades in, so players can't hear what level they're choosing. The music and ambience that are playing should change volume immediately when the slider moves.

Right now musicLevelChanged only stores musicLevel. Background tracks pick the level up through getBGVolume when their next fade-in starts, so whatever is already playing keeps its old volume. The fix is to push getBGVolume onto the sources as soon as the level changes. That means setting BackgroundMusicManager.Instance.audioSource.volume directly, then finding the BackgroundSounds object and updating every playing AudioSource on it. I'm using FindObjectOfType because BackgroundSounds may not be present in every scene, so a null check is needed. Among the ambience sources I only touch the ones where isPlaying is true. Idle ones get their level later from their own fade-in, and I don't want to overwrite a start volume a fade might rely on.

A fade that is running when the slider moves could probably overwrite the value again. That needs a look in the fade code. The test in MenuTests should slide musicSlider to 0.4 and check that the Inventory view shows both music and day ambience at volume 0.4 before any lobby transition happens. The doc comment also needs updating to describe the immediate update.